Holding a finger on a renovated map object, such as the new wine fridge after the first quest is done, should fill the hold arrow and then open the object selection menu for that object. A hold on empty map space should open nothing. The test suite does not check this long-press path today, so a break in map input or object selection could go unnoticed. I want a host-run test that covers it, including closing the menu again with its cancel button.

The input tests drive the game through HostRun commands such as "click" and "seconds", and now "hold" with a screen position and a duration. To reach a renovated object, I start on the map and shape the save by hand: initial sequence seen, quest ch_01_q_01 marked completed, Kitchen_WineFridge set to NotVisible and Kitchen_WineFridge_New to Visible. Then I stop and restart from the same folder so the map loads that state the way a real run would. I take the fridge's screen point from Camera.main.WorldToScreenPoint on the object that MapObjectsController returns, not from a fixed coordinate, so a camera change doesn't silently move the target.

The test should pin down three things about objectSelectionMenu's anchoredPosition.y. A hold at 540,300 on empty map leaves it where it started. A hold on the fridge plus a second brings it up to 30. Clicking pickUI/CancelButton sends it back to -400. For the empty-map case I compare against the value read before the hold, not a constant, because the menu may not sit at -400 before it has ever been shown.

MapMover keeps latestTimeWithDrag and latestTimeWithScale as statics. A hold is probably rejected when a drag or pinch happened recently. If those values carry over from an earlier test in the same process, the hold could fail for reasons unrelated to this test. So FreshProcess also has to reset both to zero, next to the other static state it already clears. Whether the hold command itself needs work in the host is something I still need to check.